In the fish tank, fish pick food or prey at random, but the last item in the food, small-fish and medium-fish lists is never chosen. With only one item in a list, it is always chosen. When a royal fish is destroyed, it stays subscribed to the tank's food-drop event, which can leave stale handlers behind. The periodic royal-material check also misfires, so fish keep getting reset to royal. Random choice should cover every item, and royal fish should clean up after themselves.

The targeting code picks an index with Random.Range(0, Count - 1). Unity's integer overload of Random.Range excludes the upper bound, so this never returns the last index. A two-item list always gives index 0. The fix is to pass Count itself as the upper bound. The existing Count > 0 guard still protects the empty case, and with one item Range(0,1) returns 0. I apply the same change to foodList, smallFishList and medFishList.

In the teardown method, the fish already unsubscribes from EnemyEnter and EnemyExit but not from FoodDrop. Royal fish probably subscribe to FoodDrop, so a destroyed royal fish's handler can still fire on a dead object. I unsubscribe it under the same isRoyal condition it was presumably subscribed under. The subscription site still needs a look, to confirm that the condition matches and that isRoyal cannot change between subscribe and unsubscribe. Removing a handler that was never added is harmless anyway.

The delayed check compares the renderer's .material with royal. Accessing .material creates a per-renderer instance, so the comparison is never equal. That makes setRoyal run every time and leaks material copies. Comparing sharedMaterial reads the assigned asset without instancing. This assumes setRoyal assigns royal in a way that sharedMaterial then reflects, which is worth confirming.

Tests should cover three things. First, the last list element gets selected over many draws. Second, a destroyed royal fish no longer receives FoodDrop. Third, the check leaves an already-royal fish alone.